Many protobuf message classes each define their own private ListHash helper for hashing repeated fields. The copies differ in seed and null handling, and they repeat the same logic in every file. List hashing should go through one shared, content-based routine so that every message behaves the same way and the code is easier to maintain.

In this class, GetHashCode XORs in ListHash(spellsTemplateId) and ListHash(skinIds). ListHash is a private static helper that starts at 0 and folds each string with h * 31 plus its hash, using 0 for null. Other message classes carry near-identical copies. Their seeds vary between 0, 1 and 17. Some are generic and some are not, one checks the list for null, one wraps the arithmetic in unchecked, and one uses EqualityComparer<T>.Default. None of this is a correctness bug on its own, but the duplicates drift apart. I'm replacing each call with the shared protobuf Comparator.GetHashCode and deleting the private helpers. The existing comments say equal lists must hash alike, so the shared routine probably has to hash by content too. That needs a check.

A shared helper is better than keeping one canonical ListHash copy in each class, because a copy would keep drifting. The same edit applies to every message file that has its own helper. Exact hash values will change, so nothing should persist them or depend on them. A test should check that two instances with equal but separate lists, including empty lists and lists containing nulls, get equal hash codes.